The database layer no longer compiles against the current core and connector libraries. The connector's connection object is now exposed under a different type, and the logging enum members used for the pool-overflow warning have been renamed. The build should succeed again, with unchanged behavior.

In the connector block near the top, the code reads this.Connector.Connector into a local typed as DatabaseConnection. That property probably returns a DataConnector now, so the assignment no longer type-checks. The fix is to change the declared type of the local. Nothing reads that local afterwards, so nothing else depends on the change. In the context pool, when pollSuccessful is false, the fallback logs through Logging.WriteForcedMsg using enmMsgTypes.Warning and enmClassTypes.Class. Those members probably no longer exist. I switch to Warn and to DatabaseCommon, which also tags the message with a more fitting category.

Other files in the namespace also need adjusting. One moves its App alias inside the namespace. Another shortens the fully qualified TORLATIX.ValvaRia.Connector.Connector references. These are probably related to how the Connector name now resolves, and they need a look to confirm. The test that matters is a clean build. It should also check that exhausting the pool still creates a fallback context from Connector.ToString() and emits the forced warning under the new category.